The placeholder images that the resource tool puts into image lists come out fully transparent, so any button or control showing only an image-list picture draws nothing and you cannot see where it sits in the designer or at run time. The image-list placeholders should be visible, opaque grey blanks instead of invisible ones.

The tool builds each image list's serialized stream by hand. After the header it writes two bitmaps through Bmp: a 24-bit colour image filled with 0x00 (black) and a 1-bit mask filled with 0xFF. In an image-list mask, a set bit means transparent. So every pixel is masked out and the black colour never shows. That is why a button carrying only an image looks empty. The fix is to flip both fills. The colour bitmap gets 0x69 in every byte, which gives an even dim grey (105,105,105), and the mask gets 0x00, so every pixel is opaque.

Because each bitmap is filled with one byte value, row padding and the order of the colour channels do not matter. A grey with equal channels reads the same either way. I also update the header comment to say the image-list images are opaque grey. The other placeholder images the tool writes keep their current behaviour. The .resx files then need regenerating by running the tool again. A check should load the resulting ImageList and confirm that a pixel of one of its images comes back as opaque dim grey.